After a race, the result screen has no way to watch a replay of that race. Replays can only be started by calling the playback code directly, and the test road scene has no scenic cameras unless a test adds them itself. Players should be able to start a replay from the result screen, so the feature is reachable in normal play and can be tested the way a player would use it.

Right now the replay test reaches into the race directly. It instantiates the Race/EnvCameras prefab, because the test road builds an EnvCameraManager with an empty camera array. Then it calls Race.PlayBack(), asserts READ_ERROR_NONE and waits half a second. None of that goes through the UI, so the test proves playback works but not that a player can trigger it. I'm adding a replay button to NewResultView that calls PlayBack on the current RaceGhostManager. The road scene itself will load the real EnvCameras prefab, so the test no longer sets up the cameras on its own.

The test then simply clicks "Replay" and keeps its assertions: status stays Racing, RaceManager.IsNormal is false, and the result view's Position is gone. The cast to RaceGhostManager assumes the result view only appears under a ghost-capable manager, which is probably true but still needs a look. The controller change that sets delBack to the back-to-car-view handler looks like it lets Escape leave the result screen. RaceTests can then press Escape instead of clicking BackToCarView.